When a diverter (or a split) block has an exit that has not been linked to anything, running the program errors out when it is set up, because the unlinked exit is treated as a block. An unlinked exit should simply end the program when it is taken. The editor should tolerate half-wired programs without logging engine errors.

Today DiverterLogic and SplitLogic walk nextBlocks and cast each entry to Block, then call GetComponent<LogicBlock>() on it. An unlinked exit leaves a null in nextBlocks, so the lookup fails during setup. The fix is to skip null entries and leave that slot of blockLogics empty. I probably do not need a placeholder "end" block. That depends on whatever consumes blockLogics during Setup and at runtime already treating an empty successor as the end of the program, and that still needs checking. Forcing every exit to be wired in the editor is the other option, but it is stricter than users expect.

The test places a diverter with either the IR controller or the random controller. It links only out_1 to motor 1 and plays it twenty times. For the first ten plays ir1 is not yet set, and from the eleventh play it is set to 1000. I expect some plays to run the motor and some to stop at once, with play visible again. The test must also check that EngineHost.errors stays empty.